In GetAspectRatio, the local variables holding the width-to-height ratios of the target and source sizes are named `height` and `width`. These names are misleading and make the scaling logic hard to follow. Rename them to say what they hold, without changing the behaviour.

GetAspectRatio computes aTarget.Width / aTarget.Height into a local called `height` and aSource.Width / aSource.Height into one called `width`. Neither holds a height or a width. Both are aspect ratios. The comparison `height < width` therefore reads as nonsense, even though it correctly asks whether the target is narrower than the source. When it is, the function scales by target width over source width; otherwise it scales by target height over source height. I will rename the locals to targetRatio and sourceRatio so the condition states its meaning.

The arithmetic, the casts, the strict less-than and the two branches stay exactly as they are. Equal ratios still fall to the height branch, and zero heights behave as before. This is a pure rename, in line with the other renames in this batch, such as pathrow becoming targetRow and targetMatch becoming answerMatch. Any existing test of the scale factor, including the equal-ratio case, should pass unchanged.